The callback for the "specify device" dialog, which reopens a device with its factory defaults, carries a long, confusing comment and an oddly worded label on the disabled block beneath it. Both should be short, plain wording so the code is easier to read and maintain.

The callback passed to _modalDialogHelper.ShowDialog returns early unless window.DialogResult is true and vm.SelectedItem is set. It then takes the selected item's type and either calls OpenConfiguration with the defaults or ReloadCurrentWorkspace with the device. Above this sits a two-line comment that, besides describing the purpose, lists identifiers used only in the disabled block: SelectedDevice, GT511CConfigurationViewModel, DeviceTypeDictionary and _patchUserFiles. That detail belongs to code that is never compiled, and its wording is unclear. The label on the "#if false" line is also oddly worded.

I'll cut the comment to its first clause, which says the callback yields a fresh view model for the chosen device with its factory defaults. I'll relabel the disabled block as the former body. I'm keeping the disabled block rather than deleting it, because the request is only about wording. Nothing executable changes, and the block stays excluded by "#if false", so it still isn't compiled. No test is needed beyond checking that the project still builds and the dialog behaves as before.